The filter report class has no storage for its state: the two prompts, lists, zones and default values, the flags (show, all, new, skip previous test, define a maximum count), the maximum count, and the combo and cell it is tied to. Code that reads these has nothing behind it. Callers also need one agreed answer to "does this operator take a second value?", which should be yes only for between and not between.

Right now TmrFiltreReport has its static constructor, which forces the unit's class constructor to run. It declares no fields for what a filter carries, so whatever reads Invite1/Invite2, Liste1/Liste2, Zone1/Zone2, the default values, the flags and the maximum value count has no backing. I am adding those as protected internal fields, with plain object for the combo and cell links. The properties and other code that use them probably still need a look to confirm the names line up.

Meanwhile the callers in mrReport test the second operand with enum ranges that used the wrong bounds (foTousLesChiffres..foTousSaufChiffres, fEgalChampChamp/fDifferentChampChamp). I will move them to opComprisEntre..opNonComprisEntre. I also want a static IsDeuxiemeValeur that compares explicitly against opComprisEntre and opNonComprisEntre rather than relying on declared order. The range checks I leave in place only hold if those two members stay adjacent, so that ordering needs checking. A test should pin IsDeuxiemeValeur to true for both between operators and false for every other operator. It should also check that a list, zone or prompt filter matches on its second name only under those two operators.